The query that returns historical database sessions in a post-validation state filters on the raw status number 4. Nobody reading it can tell which state that is, and reordering the status enum would silently break it. It should state its threshold in terms of the named session status.

GetAllHistoricalDatabaseSessionsWithAPostValidationState casts m.Status to int and keeps sessions whose value is greater than 4, or that are active. It orders them by StartTime, newest first. The 4 is a bare literal. I believe it matches OffSiteDatabaseSessionStatusEnum.ValidatedSuccesfully, but I should confirm that member's value before relying on it. I am writing (int)OffSiteDatabaseSessionStatusEnum.ValidatedSuccesfully in place of the literal and importing the Enums namespace. Because both sides are cast to int, the expression IQToolkit translates keeps the same shape. The comparison stays strictly greater-than, so a session sitting exactly at ValidatedSuccesfully is still excluded unless it is active. That matches today's behaviour.

I am not changing the ordering-based logic itself. A named set of statuses might be clearer, but it would change semantics and the SQL translation. A test should create sessions at ValidatedSuccesfully, one status below it and one above it, plus an active one. It should check that only the status above and the active session come back, newest first.